Clearing or rebuilding the reward display leaves stale reward objects behind in the scene. Each refresh stacks more leftover card, equipment, currency and gift visuals under the old ones. A refresh where the gift goes away can also throw a null reference. Once a reward is filed into the summary, the count of hidden cards still treats it as unrevealed, so the remaining-cards count is too high. The chest also stays clickable while the summary runs. Clearing should remove the reward visuals completely, and refreshing without a gift must not fail. The hidden count should cover only rewards not yet revealed, and the chest should ignore clicks while the summary plays.

The clean-up paths loop over `_cardRewardsList`, `_equipmentRewardsList` and `_currencyRewardsList` and call `Destroy` on each entry. The same happens for `_giftReward`. These entries are components, not GameObjects: the code elsewhere reads `_giftReward.gameObject`. In Unity, destroying a component removes only that script, so the GameObject and its visuals stay in the hierarchy. That explains the pile-up. I'll pass `.gameObject` to `Destroy` in every one of these places. The null-assignments and list handling stay as they are.

In the block guarded by `giftValue > 0 || _giftReward != null`, the code calls `PrepareGiftReward` and then dereferences `_giftReward` right away. When `giftValue` is zero but an old gift exists, `PrepareGiftReward` probably tears down the old gift and leaves the field null. That is the crash. I'd rather not restructure `PrepareGiftReward` itself. Checking for null before `CanBeActivated` is the narrow fix, and it keeps a null gift out of `rewards`. I still want to look inside `PrepareGiftReward` to confirm which paths null the field.

`GetHiddenCardsCount` walks `_rewardsToDisplay` and stops at the first entry whose `activeSelf` is false. It then counts from there to the end. Filing a reward calls `reward.SetActive(false)` and adds it to `_rewardsToSummarize`, so a filed reward looks exactly like one that was never revealed. The walk stops too early and the count comes out too high. Inside the loop I'll also require that the entry is not in `_rewardsToSummarize`, so filed entries are skipped, and I'll adjust the comment to say so. `Contains` on a list is linear, but the reward counts here are small. When it files a reward, the same method now sets `ChestInteractable` to false before `SummarizeCards`. Something has to turn it back on, and I still need to check whether `SummarizeCards` or its completion does that. Otherwise the chest stays locked.

Tests should cover several cases. After clearing, no reward GameObjects should remain under the display parent, and a refresh with a previous gift and a zero gift value should not throw. In a sequence where entry 0 is filed, entry 1 is active and entry 2 is hidden, the hidden count should start from entry 2 and return 1 for three rewards. Finally, `ChestInteractable` should be false right after a reward is filed.